The check-in page's code-behind, and the code around it, is full of misspelled identifiers. Examples are `CheckInUintDataInitial`, `refreshtextBlockTime`, `textBloxkMassTips`, `btnbtnMassAdd_Click`, and the shared host-status array `UnitStausCollection`. Typos like these make the code harder to search and read, and they tend to be copied into new code. Every one of these names should be spelled correctly, consistently across the page, its markup and the shared status class. The application must behave exactly as it does today. Nothing a user sees or does on the check-in page should change.

This page keeps the check-in roster and runs the sign-in countdown. It counts present units by scanning slots 1 to 127 of the controller's status array. It uses that same array to seed the present flag on units added through the mass-add form or the edit form. Several of the names it uses are misspelled. The loader calls `CheckInUintDataInitial`. The countdown label is redrawn through `refreshtextBlockTime` from the load handler, the text-changed handler, the checkbox click, the check-in button and the timer tick. The mass-add hint block is `textBloxkMassTips`. The mass-add handler is `btnbtnMassAdd_Click`. The status array it reads is `hostStatus.UnitStausCollection`. None of these typos causes a fault. They only make the code harder to find and harder to trust.

The fix is a pure rename. Each identifier gets its correct spelling, and no logic moves. I considered putting correctly spelled wrappers or aliases next to the old names. I am not doing that, because the old names would stay in the code and the two spellings would drift apart. Every caller of these names is compiled code or markup I control, so a clean rename is simpler and leaves one spelling.

`UnitStausCollection` is a public field on the host-status class in CommonModule, so renaming it reaches beyond this page. The USB receive handler in the main window writes `IsCheckIn`, `IsVote` and `Result` into it. The vote page reads `Result` from it when it tallies options. All of those uses must switch to `UnitStatusCollection` together. The compiler will flag any I miss, because the field is referenced directly and not by reflection. While touching the same area, I am also fixing related typos nearby: the vote page's own `refreshtextBlockTime`, the `USB_PPTC_CHECK_IN_COUNT` protocol case, `SavePositon`, and the `cbHollBackgroundPhoto` names on the hall page.

The riskier part is the markup. `textBloxkMassTips` is almost certainly an `x:Name` in this page's XAML, and `btnbtnMassAdd_Click` is almost certainly wired through a `Click` attribute there. Both have to be renamed in the XAML in the same step. If the name is wrong, the generated field does not exist and the code-behind fails to build. If the handler attribute is wrong, the generated connector fails to build. So both mistakes should surface at compile time, not at run time. String-keyed lookups are different. The vote page's brush resources are fetched with `Application.Current.Resources["BurshLegend1"]` and similar keys. If those keys get corrected, the resource dictionary entries must change to match, or the lookup fails only at run time. I need to check that pair carefully. I also need to search the XAML for any remaining binding paths or styles that spell the old names as plain strings.

None of the loops, bounds, countdown arithmetic or command bytes change. The scan from 1 to below 128, the reset of all 128 slots before a check-in starts, and the timer decrement toward zero are all left as they are. Comments that name the array should follow the new spelling, so that a search for the corrected name finds them.

Verification is mostly the build itself: a clean compile proves every code reference and XAML name or handler lines up. After that, I want a manual pass through the check-in page:
- it loads, and the countdown label shows the configured time;
- typing a non-digit into the mass-add box shows "Please input number only.";
- an invalid range shows "Invalid setup!";
- a valid mass add inserts units;
- a check-in run counts down and stops.

On the vote page, the legend colours must still appear, which confirms the resource keys resolve. On the hall page, the background-photo checkbox and button must still respond.